The concordance tool has no way to export a concordance as USFM, although the names index tool can. Users want to write a concordance to a USFM file: each topic heading followed by its quotations, with the matched word set in bold within the quoted text.

A concordance is a list of topics. Each entry has a verse reference, a selection (SelStart, SelText) and a cut range (CutStart, CutLen) that marks the quoted part of the verse. The names index tool's main form now builds a USFM exporter from the index's format options and writes it to a stream. The concordance main form probably needs the same public export entry point and a menu command that calls it. I am keeping the file writing in a public method on the form, separate from the SaveFileDialog command, so a test can call it directly. That follows the names index form rather than driving the exporter class by itself, and it also checks that the form turns its settings into exporter arguments correctly.

The test should save a real .cnc file to the temporary projects folder and open it through the form's constructor. It should give one entry a cut that starts at 0 and is 8 characters long. It should then check three things: the output starts with the USFM version marker, it contains the concordance marker and the heading word, and the selected word appears in bold inside the cut quotation ("\bd Amor\bd* ka"). That last string depends on verse 3 of the fixture project's Matthew text, which I still need to check.